The AR reports build their Debtor filters inconsistently. For the same kind of filter (debtor account, sales agent, area, currency, debtor type), each report names a different control kind. The debtor statement asks for DebtorAccNo, SalesAgentCode, AreaCode and CurrencyCode. Other reports use all-caps names, "Combo"/"TextBox" suffixes, generic TextRange/Combobox kinds or "Widget" names. We want every report to request one shared, consistently named control kind for each filter concept. Then the same filter looks and behaves the same everywhere, and the reports don't drift apart.

Right now the debtor statement creates four of its five Debtor filters with control kinds named after the field: DebtorAccNo, SalesAgentCode, AreaCode and CurrencyCode. Only DebtorType already uses the plain concept name. The table, field and caption arguments are fine. Only the FilterControlType member is odd. The other AR modules show the same problem in other spellings: DEBTOR, SalesAgentCombo, TextRange, CurrencyWithoutSystemWidget and so on. The cause is that FilterControlType has grown a separate member per caller. It needs one member per filter concept.

The fix is to switch this file to the unified names Debtor, SalesAgent, Area and Currency. DebtorType stays as it is, and the table, field and caption arguments stay the same. I'm not adding another alias, because each alias is what caused the sprawl. The enum itself in SearchFilter probably has to be cut down to these members at the same time. Any code that switches on FilterControlType to pick a control also needs to be checked. Old members that still have callers elsewhere would break the build once they're removed, so I need to search the whole solution for every old name.

There is one edge case. In the debtor balance report, the currency filter currently asks for a list that leaves out the system currency, and it now moves to plain Currency. I need to check whether that report still needs the exclusion applied some other way. A test should build each report's filters and confirm they resolve to the same control kind for each concept. It should also confirm the filter criteria text is unchanged.